In the import dialog, the OK and Cancel buttons can end up outside the visible client area of the dialog, so users cannot reach them and cannot confirm or abort the import. Both buttons should always sit fully inside the dialog's client area when it opens. The existing import dialog test should fail if either button lies outside it.

The existing test opens the import dialog and uses a timer that fires every 200 ms to drive it. The handler finds the grid through Ui.All<IPEGrid>, records the signal names, selects "Rpm" and clicks ipeButtonOK through PerformClick. PerformClick works even when the button is laid out off-screen or clipped, so the test passes while a real user might never see the buttons. The cause is probably in the dialog's layout, such as anchoring, docking or a fixed size that pushes the button row past the bottom or right edge. That fix belongs in the dialog's designer or layout code and still needs a look.

For the test, I take the bounds of ipeButtonOK and ipeButtonCancel while the dialog is live and still open. I convert each button's ClientRectangle to screen coordinates, then back into the dialog's client coordinates. This works even when the buttons sit inside nested panels, where comparing Bounds directly would give the wrong answer. I require that the dialog's ClientRectangle fully contains each of them. The result goes into a captured flag that is asserted after the dialog returns OK, so the failure message stays readable. One edge case: if neither button is found, All returns true. The First lookup for ipeButtonOK would then throw anyway, so the test still fails.